The hero/equipment UI code looks up data systems through a mix of identifiers. This file uses SysModuleType, neighbouring UI files use SysDataEnum, and the battle state uses DataSysManager.DataSysIds. That makes it unclear which ID set is authoritative and invites lookups that resolve to the wrong system. Every user, warrior and item lookup here should go through the single data-system ID set that the rest of the code is moving to. Imports the file no longer needs should go. Callers that have no server power list should be able to call InitOtherDatasWithArmyData without passing one.

Right now this frame fetches its data systems with App.Game.DataSysMgr.GetDataSys((int)SysModuleType.X) and casts the result to DataSysUser, DataSysWarrior or DataSysItem. It does this in the equip-level lookup, HandleChangeBattleHeroMsg and the handler after it, HandleChangeArtifactMsg, OpenFrame, and the two hero-resolution paths that check ViewOthersHeros. Other files reach the same manager through SysDataEnum.User or Hero, or through DataSysManager.DataSysIds.USER and ADVENTURE. So there are probably several parallel numbering schemes for one registry. Each cast relies on the integer in the chosen enum matching the slot the manager uses. If the schemes ever drift, the `as` cast quietly yields null and the next dereference fails far from the real cause.

I want every lookup to name DataSysID directly: DS_USER, DS_WARRIOR, DS_ITEM here, and DS_ADVENTURE in the battle state. That is a single vocabulary that the manager's own callers can share. I could instead add aliases in the old enums or keep converting between them, but that only preserves the ambiguity. The companion files are being moved to DataSysID in the same pass, so converging on it everywhere is the consistent choice. I'll keep the existing (int) casts at these call sites, since that is how GetDataSys is already called in this file and the other UI file. The battle state passes the value without a cast. I still need to check whether GetDataSys takes an int or the enum, so I don't introduce a mismatched overload.

Each replacement has to be checked for semantic mapping, not just by name. SysModuleType.Warrior and SysDataEnum.Hero both map to DS_WARRIOR, because the result is cast to DataSysWarrior. If any mapping lands on the wrong system, the `as` cast returns null. Code such as wDataSys.GetAllOnHomeHeroGid() or dataSys.ViewUser.equips would then throw. A direct cast, like the one in the other UI file, would throw at the cast instead. Either way it surfaces quickly, but I'd rather get it right by matching the cast type to the ID. I also need to confirm that the old enum names aren't still referenced elsewhere in the project before anyone considers retiring them. That is for a later look, not for this change.

While touching the file, I'll drop the UnityTable, LittleEmpire2.Base.HTTP and MsgBoxFrame usings. I need to confirm nothing in the file still depends on them. The compiler will tell me if a type goes unresolved.

InitOtherDatasWithArmyData already documents that PowerList is left as it was when ServerPowerList is null. Today every caller without a server power list still has to spell out that null. Giving the parameter a default of null matches the documented contract and lets call sites that only have armyData and version stay short. Existing callers that pass a list are unaffected. I should check that no other overload with two parameters exists, so that adding the default doesn't create an ambiguous call.

For testing, the key thing to pin down is that each lookup returns a non-null instance of the expected type. That means DS_USER gives a DataSysUser, DS_WARRIOR a DataSysWarrior and DS_ITEM a DataSysItem. The flows that use them should also behave as before. The grab-open-level gate in HandleChangeArtifactMsg should still show the toast below globalConf.grabOpenLevel when ViewOthersHeros is false. OpenFrame should rebuild the bag list, and the battle-hero handlers should still find on-home hero gids. Another test should call InitOtherDatasWithArmyData with two arguments and confirm PowerList is preserved. A call with an explicit list should still replace it.